In the mail-sending method of MailSend, the local SMTP client variable is named SmtpServer. That name is misleading because the object is a client, and the PascalCase clashes with normal local-variable style. It should be renamed to make the code clearer, with no change in behaviour.

Right now the method builds a MailMessage, sets a noreply From address and creates an SmtpClient for _host and _port. It turns on EnableSsl, which the comment says means STARTTLS on port 587, and turns off UseDefaultCredentials. It then sets a NetworkCredential, calls Send and returns true, or falls into the catch for System.Exception. The local is called SmtpServer, which suggests a server object and is styled like a type name. I'm renaming it to client, which says what it is and follows camelCase for locals.

This is a rename inside one method and nothing else. The host, port, SSL flag, credentials, Send call and exception handling all stay the same. I'm leaving questions like disposing the client or moving the credentials out of the code for separate work. Because behaviour does not change, no new test is needed. A compile is enough to catch any reference to the old name that I miss.